When the registry still lists a port for the scanner's VID/PID but that port no longer exists on the machine, the app hangs at startup waiting for the port forever. Changing the 2D timeout value when no scanner is connected may also raise an error. Port detection should give up after a bounded time. Touching the timeout control without a device should do nothing and show no message.

In the port lookup, once the registry yields matching entries in comport_list_vid_pid, the code loops while final_comports_list.Count == 0. On each pass it rescans SerialPort.GetPortNames(). If the registry holds a stale entry, like a leftover device key with PortName set, no live port ever matches and the loop never ends. It also spins without pausing. I'll bound it by time with a DateTime taken before the loop and exit after 20 seconds. I'll add a 100 ms Thread.Sleep between empty scans so it doesn't burn a core. I'm keeping the wait rather than dropping it because a port can take a moment to appear after plugging in. After a timeout the list is empty, and the existing "Plug only one device in same time" path should report it, the same as when nothing is found.

setTimeout2D_ValueChanged converts the value and goes on to use device even when it is null. An early return when device is null avoids that. For tests, I'll write a fake USB Enum key with a PortName that doesn't exist. The form must finish loading and show the usual message, and the key is deleted in a finally block. A second test sets setTimeout2D with no device and expects no messages.